The result-clear screen hardcodes the number of stars per stage as 3, both in the star sprite arrays and in the all-stars achievement threshold. If the maximum star count ever changes, these go out of sync. They should follow the game's shared maximum star count.

Right now m_StarHaloSprite, m_StarHaloScale and m_StarSprite are each sized with a literal 3. In UnlockAchievement, GET_ALL_STAR_NUM is computed as STAGE_NUM*3, with STAGE_NUM a local 20. The 3 duplicates a value the project already names as MAX_STAR_NUM, probably on UIRetryMenuBase or nearby. I still need to confirm where it lives. I also need to confirm it is a const or static, because field initializers can't reference instance members. If the star maximum changes, the arrays could mismatch whatever loops fill them in Awake, and the achievement threshold would be wrong.

I'll use the existing constant rather than adding a local one, so there is a single source of truth. STAGE_NUM stays a local literal, since this task is only about star counts. I should also check whether Awake and other code index these arrays with a literal 3 or with their length. A test should check that all three arrays have length MAX_STAR_NUM. It should also check that the all-stars threshold equals 20 times MAX_STAR_NUM, which is 60 while the constant is 3.